The record-parsing routine that reads embedded fonts, JPEG pictures and alpha pictures reuses the variable meant for the picture alt-text header size as a general header size. It also uses a bare i1 to hold the payload length. Anyone reading these branches has to work out that sizeStrPdfPictAltText has nothing to do with alt text there, and a comment exists only to explain the reuse. I want these variables to have names that say what they hold, with behaviour left exactly as it is, so the padded-size checks and copy loops read correctly at a glance.

Inside one large switch-style routine, several record kinds follow the same pattern. The routine marshals a header struct from pData and checks its two-character signature. It takes a payload length from the header and gets the header size from Marshal.SizeOf. It then computes DataSize2 as header plus payload plus 4, rounds that up to a multiple of 4, and copies the payload only if the result equals DataSize. The alt-text branch uses 2 * nChars for the payload. The embedded font ('E','F'), JPEG ('J','P') and alpha picture ('A','P') branches use the length field in bytes.

The problem is naming, not logic. All four branches store the header size in sizeStrPdfPictAltText, which is only accurate in the alt-text case. The three byte-payload branches store the payload length in i1. The embedded-font branch even carries a comment saying the alt-text size variable is reused as the header size. A comment that explains a misleading name points to a name that should change.

I'll rename sizeStrPdfPictAltText to HeaderSize and i1 to DataLen in the shared declaration, and use them in every branch. I could give each branch its own local, but these variables are all declared once at the top of the enclosing block. Scoped locals per case would be a larger restructuring than I want in a pure rename. One pair of neutral names that fits every branch keeps the change mechanical. The alt-text branch only takes HeaderSize, because its length already lives in nChars, which is a fine name. Once HeaderSize is used, the reuse comment in the font branch is no longer needed. I'll trim it to the part that still carries information: the padding rule is the same as for alt text, and the trailing data is counted in bytes, not chars. The worked example in the alt-text comment talks about "the structure" and DataSize, not the old variable name, so it can stay as written.

Nothing about behaviour should move. The arithmetic, the rounding test (DataSize2 % 4) > 0, the equality check against DataSize, the starting offset k = (long)pData + HeaderSize, and the loop bounds i < DataLen all keep the same values. Only the identifiers change. I need to make sure every occurrence in all four branches is replaced. A leftover reference to either old name would fail to compile because the declaration is gone, so the compiler will catch misses. I should also check further down the same routine for any other branch that used i1 or sizeStrPdfPictAltText and is outside the region I'm editing.

Related cleanups elsewhere in the project remove redundant casts. Examples are (int)'w' passed to GetCharWidth, (byte)0 in byte assignments, and (float) casts before a float multiply. They are in the same readability spirit but are independent of this rename and don't affect it.

For tests, the useful thing to pin down is that parsing is unchanged. Records of each kind whose DataSize matches the padded size should yield the same alt-text chars, font bytes, JPEG bytes and alpha bytes as before. Records whose DataSize differs should still be skipped. A payload length that already lands on a multiple of 4 is worth including, as is one that needs rounding up. For alt text, an odd character count exercises the 2 * nChars padding. Comparing output from a known metafile before and after the rename would confirm nothing shifted.